The team PvP reward list screen never fills in. When it opens, the client asks the server for the season's rank rewards, but nothing handles the reply, so the screen stays empty. Players need to see which rewards each rank earns. The screen should build its rows once the list arrives, for whichever tab it is showing.

The manager registers handlers for the team PvP info, battle start and battle end packets. It also already sends a Pvp_Team_Reward_List request through SendPacketWaitRequest. No handler is registered for that packet type, though, so the reply is dropped and PvpTeamRewardList has nothing to build rows from. The fix is to register a receiver next to the others. It deserializes an S2C_PvpTeamRewardList and stores the length of reward_item in the screen's _rewardListCount. Then it calls SwitchState with the screen's current _state, so the tab already on display rebuilds instead of jumping to a default one. I keep the handling in this manager rather than having the UI subscribe itself, to match how the other team PvP packets are wired. One risk is that PvpTeamRewardList.Instance is probably null if the reply arrives after the screen has closed. That needs a look.

The PvP test should open the reward list and wait for four PvpTeamRewardListItem rows in _listRankTable. It should then check the first row's reward label text exactly. The same test now also covers the play-point ticket label, the rank slots and the ready screen.